The app's text does not follow the user's chosen display language. The resource wrappers, Access among them, look up their strings using the formatting culture rather than the UI culture. A user whose display language differs from their regional format settings, or an app that changes only the UI language, gets labels, placeholders and help messages in the wrong language. Localized text should follow the UI language on every read, without a reset. Number and date formatting should keep following the formatting culture.

Each wrapper class, Access here, has a GetString that calls ResourceManager.GetString on its resource set with CultureInfo.CurrentCulture. The three Access properties that read from CustomResources pass CurrentCulture too. In .NET, resource lookup is meant to be keyed on CurrentUICulture. CurrentCulture governs formatting. When the two differ, for example an English UI with a French region, or when the app sets only CurrentUICulture after the user picks a language, the wrong satellite resources load. The strings come out in the formatting language or fall back to neutral. The fix is to pass CurrentUICulture at every lookup.

I keep the per-read lookup instead of caching a culture, so a switch still shows up on the next access. I could drop the culture argument, since ResourceManager defaults to CurrentUICulture, but passing it explicitly keeps the intent visible. I also update the doc comments that mention CurrentCulture. The fallback behaviour stays as it is: a missing key falls back through parent cultures to neutral, and a key missing everywhere returns null. The three CustomResources-backed properties need the same change, or they would stay out of step with the rest of Access. The same pattern repeats across the sibling wrappers: Badges, Calendar, Admin, Wall, UserRequest and others. UserRequest.GetTranslated takes an explicit culture and stays as it is. I still need to search the project for any remaining CurrentCulture resource lookups.

A test should set CurrentCulture and CurrentUICulture to different cultures that both have localized resources. It should assert that a property returns the UI-culture text. Then it should change only CurrentUICulture and confirm that the next read reflects the change.